Naming in the Android navigation renderers is inconsistent and sometimes misleading. In the tab-page data provider, for example, a local holding a `TabPage` is called `tabView`. Elsewhere there are misspelled methods, overloaded `convert` helpers and capitalized parameters. The names should match what they hold, so the code reads correctly and is easier to maintain.

In `TabPageDataProviderAndroid.GetHeaderFromItemsSourceWithoutTemplate`, `TabControl` is cast to `TabPage` and stored in a local named `tabView`. That name is wrong because `TabView` is a separate control type with its own data provider, so anyone reading the method could think it deals with a `TabView`. I am renaming the local to `tabPage`. Behavior does not change: the same `Items[index]` lookup still supplies `HeaderText` and `HeaderIcon` to `GetItemHeaderModel`. The null case also stays the same, since a failed `as` cast still yields null before the indexer is used.

This is part of a wider naming cleanup. In the `TabView` provider, `superTabControl` becomes `tabView`. `UpdateControll` becomes `UpdateControl`, and its renderer callers have to be updated too. The overloaded lowercase `convert` helpers get descriptive names, and that needs every call site in `TabController` and `DrawerController` changed. `MinValue`/`MaxValue` parameters become camelCase. Nothing here changes runtime behavior, so a successful build is the main check, and existing header-rendering tests should pass unchanged.